Each time the print preview is opened from this report-printing method, the modal preview window is shown but never released afterwards, so its window resources pile up over a long session. The preview should be cleaned up deterministically once the user closes it.

Right now the method scales the report, trims margins to about 20 mm via MinimalizujMarginesy, then creates a C1PrintPreviewForm, assigns rptWydruk to its Raport property and calls ShowDialog with oknoRodzica as owner. A form shown with ShowDialog is not disposed when the user closes it; it only hides. Because nothing disposes wyniki, its handle and child controls linger until the finalizer eventually runs, which for a frequently used print action is wasteful.

Wrapping the form in a using block fixes this with minimal change and also disposes it if ShowDialog throws. I'm not disposing rptWydruk here, since it is created or owned elsewhere and may be reused; whether the form's Dispose affects the report still needs a look. A test, probably manual, should confirm repeated previews still display correctly and the form is disposed after closing.